The screensaver module creates its command files (such as the MonitorOff script) in the update folder rather than the application's root folder. Creating a missing file also probably fails on volumes that have no access control lists. The files should live in the root folder, and creating them should work on any file system. Built-in Users should still get full control wherever the file system supports it.

At present, Run sets workingDir from DirectorySettings.GetFolder(FOLDERS.UPDATE), so the command files named in Settings, like "MonitorOFF.cmd", end up in the update folder. Switching to FOLDERS.Root fixes the location. I also want to stop importing LORSADEX.Core.Managers.Configuration and write the full name of DirectorySettings at the call site. That namespace probably clashes with the SolriTro.Configuration import, and other files are reworking how LORSADEX.Core.Managers is imported, so a fully qualified call avoids ambiguity. I still need to check what FOLDERS.Root resolves to on installs that already have files in the update folder.

In CreateFile, after creating a file that doesn't exist, the code reads its ACL with File.GetAccessControl and adds a FullControl rule for the "BU" SID. On a volume without access lists, that call probably throws. I'd rather route this through the shared SolriTro.Tools.Files.AllowAllUsersAccess helper than guard it inline, so the behaviour is the same everywhere. A test should check that on an NTFS volume the file ends up with full control for Built-in Users, and that on a FAT volume it is still created without an exception. Existing files should be left alone.